Today the Saga Jackpot tests only cover creating the jackpot panel. Nothing checks the main player-facing flow. When the server says a communal jackpot wheel is ready, and the player is in an adventure room's slot that is idle, the wheel should appear in that slot. When the player taps its button, the game should make exactly one play request, turn the wheel to the won wedge and show the prize. A test should cover this end to end, so that regressions in the wheel's wiring to server messages, slot state and the play call are caught.

The existing fixture sets up the content root by creating `Saga/JackpotPanel` by hand and writing an empty `sceneJackpotPanel@.object`. That works for the panel-only tests. The wheel flow will probably load further scenes: the wheel popup and the prize popup at least. Adding each file by hand in the constructor would be fragile. `FeatureLogin` already has a `WritePlaceholderScenes(_root, "BRITEVEX.SagaJackpot")` helper, so I'll switch the constructor to it. It should then write placeholders for every scene the feature's assembly expects, including the panel one the current tests rely on. Whether it really covers the panel path is something I still need to confirm.

For the new test I'll drive things through the fake server and the event bus, as the game does. First I store a communal jackpot game `g-1` whose circles match the wheel's shape: four rings with 16, 12, 8 and 1 wedges, every wedge a COINS wedge worth 700. I also store an `adventures` list holding one adventure room, id 42. Then I run `UpdateMachines` through `GenericCommandProxy` with the machine type "adventures" and the games repository from `IGamesProvider`. That way the repository knows game 42 is an adventure room, so the jackpot logic can decide whether the slot qualifies.

Next I have to get into a machine state with a slot that has a view. I flip the application state from Lobby to Machine so the machine view context exists. I build a `CanvasFactory` with a `StaticInfoHigh` container and a `Row3` container, and register it as "SlotController" through `ICanvasFactoryRegister`, the same way a real slot would register its canvas. Then I publish `Initialized` on `MachinesActivity` with a `SlotInitializedParams` for game 42. I'd rather not reach into the jackpot module's internals and mark the room active directly. Going through the real events checks the subscription wiring, and that wiring is exactly what breaks silently.

The ready signal is a pushed `communal.gameReady` message for `g-1`. The wheel must only appear while the slot is idle, and slot activity can arrive before or after the message is handled. So inside a `WaitUntil` loop I keep publishing `SlotActivitiesUpdated` with a `SlotActivityContext` whose last flag is true and all others false. Each time I look for a `SagaJackpotWheelMiniGamePopup` under the slot's view. Re-publishing each round avoids a race in which the idle update is handled before the ready message has been fetched. My reading of the flag is that it marks the slot as idle; I should check the constructor's parameter order to make sure.

Once the wheel is visible, I store the play response. Each circle lands on wedge 0, only circle 0 wins, and there is one reward of 700. Then I tap the wheel's `_btn`. Tapping a private-looking field is a bit intrusive, but it is the most direct way to simulate the player. If `_btn` isn't reachable from tests, I'll need to look at the popup.

The assertions should pin down two things. First, a `SagaJackpotPrizeWinPopup` eventually appears in the slot, which means the spin finished and the prize was shown. Second, there is exactly one request to `communal_jackpot/game/g-1/play`, so the tap doesn't double-post and retries don't replay the play. The new usings for LINQ, commands, games, popups and `CanvasFactory` come along with this. Nothing else in the file changes.